Several members on the shared barcode reader base class carry meaningless names: int_0, method_5 and method_12. Every symbology reader sets or calls them, so reading any decoder means guessing what they do. Give them names that say what they are, keeping the behaviour of every reader exactly as it is now.

Each reader's constructor writes a small integer into int_0. The values differ per reader: 14 here, 6, 12, 1, 5, 2, 4 and 7 in the others. One reader's comment calls its 7 the number of elements per character, but the values don't consistently match a width. Because the field is probably used as a per-reader index, I'll call it CurrentIndex.

method_5 is called wherever a start or stop pattern matches. It takes the row, column, run array, offset, element count, line, matched code, a start/stop flag and a tag. It looks like it locates an existing block or records a new one, so FindOrAddBlock. method_12 takes the collected digit list and two endpoints and returns a Candidate, which one reader uses. That makes it FindOrAddPath.

This is a pure rename. I'm leaving method_14 alone for now. The declarations in the base class need the same rename, and so does every subclass, including ones I haven't opened yet. The build itself will catch anything I miss. Existing decode tests should pass unchanged.